The "Toplam Net Alacak" total on the customer balance summary report adds absolute balances. Customers we owe money to inflate the figure instead of reducing it. The PDF and Excel exports should both show the real net total: signed balances summed, so 300 owed minus 100 owed back gives 200.

In PdfService, each row shows Money(Math.Abs(b.Balance)) next to a kind label from ExcelService.BalanceKind. The summary row then sums Math.Abs(b.Balance), with a comment saying it matches Excel. The Excel side does the same through a SUM formula over column D, which holds absolute values. Because of this, a creditor balance adds to the total instead of cancelling out a debtor balance. The per-row display should stay as it is: an absolute amount plus a kind label reads well. Only the total is wrong.

I'm changing the PDF total to balances.Sum(b => b.Balance) and updating the comment. The Excel export has to change in the same way. Its SUM formula can't net absolute cells, so it needs to write the computed signed sum as a plain value. The shared test case for both exports currently expects 480,00 ₺ from rows of 400, 80 and 0. It should now expect 320,00 ₺ in both documents, which pins down that a negative balance really is subtracted. A net total below zero will probably print with a minus sign from Money. That is worth a look later, but it isn't needed here.